On a first start with no saved settings, the player's background should be dim grey, and that default should still be dim grey after the settings are saved and the app starts again. Right now the default colour may not reliably survive a restart, so returning users can see a different background.

The settings class is where the background colour's default comes from, and saving it goes through Mono's user.config. That file lives under XDG_DATA_HOME. Whatever default is declared for BgColor, and however it round-trips, has to produce exactly Drawing.Color.DimGray. I still need to check the settings definition and its generated code to see what the default is today and how it is serialized. I want a test that pins this down no matter how that fix ends up looking.

The test should point XDG_DATA_HOME at the test's own folder, so it starts with nothing saved and never touches a real user's config. It must restore the old value in a Finally block, even when that old value is Nothing. I build fresh CD_PLAYER.My.MySettings instances rather than using the shared My.Settings. The shared one would keep values in memory, and the second instance has to actually reread what Save wrote. Color equality is strict: a colour that comes back as plain ARGB instead of the named DimGray would not compare equal. So the test also checks that the named colour survives the round trip.